Code comments in the audio encode service, and in related runtime code, are sprinkled with internal planning-document tags such as HLS_OUTPUT_PLAN, AINPUT_SOURCE_KIND_PLAN and AINPUT_SOURCE_KIND_DEVICE_PLAN. Elsewhere there are phase and batch numbers and spec section references. These tags point at documents a reader of the source cannot rely on, and they go stale as the plans move on. Strip these references so that each comment explains the code by itself, with its technical meaning intact. No behaviour, constant or public name should change.

The AudioEncodeService carries XML doc comments and inline comments that cite planning documents by tag. The summary on HlsAlarm and the one on HlsFailSeconds both contain "(HLS_OUTPUT_PLAN)". The NdiFeeder summary names AINPUT_SOURCE_KIND_PLAN, and the DeviceFeeder summary names AINPUT_SOURCE_KIND_DEVICE_PLAN. The same two tags appear again in the source-kind gate comment, the one that lists "channel", "ndi" and "device" before the branch that refuses anything else, and in the comment on the device capture branch. The code itself is fine. The trouble is that these parentheticals send the reader to documents outside the source tree that the code can't keep in step with. The sentences around each tag already say what the code does, so the tag adds nothing anyone can act on.

I could swap each tag for a link or a fuller spec citation. That would only trade one outside dependency for another that breaks just as easily. Deleting the tags and keeping the sentences is the smaller edit, and it keeps each comment self-contained. In every case I'm removing just the parenthetical and its spacing, and sometimes a little punctuation around it. The descriptive text stays the same. So "High HLS failure-streak alarm." keeps its meaning, and the HlsFailSeconds summary still says it clears as soon as a segment uploads again. The feeder summaries still say the NDI and device sources replace Feeder, and that the NDI source shares the same ring and supervisor. Where a tag sat in the middle of a sentence, as in "capture source (…) —" and "capture source (…): same", I close up the text so it still reads as one sentence.

There is a trap in the comments that quote string values. The gate comment names the literal SourceKind values, and nearby comments sit next to alarm constants like Alarm, RtmpAlarm, SilenceAlarm, HlsAlarm and IcecastAlarm. I have to touch only comment text and leave every string literal and the pattern `cfg.SourceKind is not ("channel" or "ndi" or "device")` exactly as it is. The Icecast and RTMP grace comments have no plan tags, so they stay untouched.

The same cleanup applies beyond this file. ChannelRuntime has comments citing "SnapLock Phase 7", "PLAN v1.5", "settings.md 4.1b item 188", "ENGINE §20.3" and batch numbers. Those need the same treatment, again keeping the meaning, for example that the player is transport-conformed and that the encoder mixes the PCM tap. Other files probably carry similar tags. A repository-wide search for "_PLAN", "Phase ", "batch" and "§" is the way to find the rest, though each hit needs a human look, because some of those words may appear legitimately.

Since only comments change, there is no behaviour for a new test to pin down. What matters is that the build still succeeds, since a damaged XML doc comment can produce warnings or errors, and that the existing test suite passes unchanged. A quick search afterwards should show no plan tags left in the touched files.